The catalogue has a 100 mm shell, but no rack that takes it. A player building a show from the catalogue can never place a 100 mm shell, so every show made from it is all low effects. That means the result screen's heights rating can't be exercised at anything but its lowest end. The show test even says so in its comment. I want a 2x2 mortar rack for 100 mm shells in the catalogue, so a player can build one in the configurator and fire medium-height shells. I also want the sample harbour level's trigger timings made consistent.

Today the catalogue's `s.frames` holds two entries. One is the ground rack (`Set_EffectType.floor`, 4x1) and the other is the mortar rack (`Set_EffectType.high60`, 2x2). No frame carries `high100`, so the 100 mm shell the catalogue defines has nowhere to go. In the configurator, choosing `AddContent high100` finds no matching rack to pick. Any test that wants medium heights on the result screen can't get there.

The narrowest fix is to add a third frame, with ID 2, typed `high100`. I'll make it 2x2 and give it the same trailing argument as the 60 mm mortar rack, so it behaves the same apart from the shell size. I'll name it "Mortar rack 100 mm 2x2" so it reads clearly next to the existing mortar rack. I won't widen the existing mortar rack to accept both calibres. Each rack here is tied to a single `Set_EffectType`, and changing that would ripple into whatever filters frames by effect type. The class summary still says "two racks", so that changes to three.

Frame IDs need care. The preconfigured user frames and placed objects refer to frames 0 and 1, so the new one has to take ID 2 and leave those untouched. The configurator test that builds a rack probably selects the frame by this ID through `ButtonClickFromImageButton 2`, so the number matters. That still needs a look where the image buttons are built.

In the sample harbour level, triggers 2 and 4 have a duration of 7.5 while the other shell triggers use 5.5. I'm setting them to 5.5 so the sample level is consistent. Trigger 0 keeps its 6.

For the test, the show test should build a rack of two 100 mm shells in pipes 0 and 3 through the configurator, the way a player does, and save it. It then fires 12 cones plus the two shells and asserts three stars for heights. The old comment about the 100 mm shell fitting no rack should go.